The overlapped I/O helper and the null-terminated string helper are hard to read and review. Locals carry meaningless names such as flag, num and ptr, and Win32 error and wait codes appear as bare numbers (997, 38, 995, 0, 1), with comments repeating them to explain what they mean. I'd like this code to read clearly: descriptive local names, and the project's named Win32 constants in place of literal codes. Behaviour must stay exactly the same, because callers depend on how timeouts, close requests and end-of-file are reported.

OverlappedOperation waits on an overlapped I/O call in a fixed order. If the call did not succeed at once and the last error is anything but 997, it throws an IOException. Otherwise it waits on the I/O event and the close event with WaitForMultipleObjects, treating a negative timeout as unlimited. Any result other than 0 cancels the I/O, and a result of 1 also sets a flag. After that, GetOverlappedResult is called with bWait true. On failure, error 38 is ignored. Otherwise the flag is checked first and throws IOException, and 995 throws TimeoutException. The logic is sound. The trouble is that the meaning sits in comments next to opaque numbers and in locals named flag, num and ptr, so a reader has to decode each comparison.

I'm keeping this strictly to readability and not reshaping control flow. Introducing an enum for wait results or adding another wrapper would be tempting, but it widens the change for no gain. Instead I'll compare against the SetupDIConstants members ERROR_IO_PENDING, WAIT_OBJECT_0, WAIT_OBJECT_1, ERROR_HANDLE_EOF and ERROR_OPERATION_ABORTED. I need to confirm each one exists there with the right value and a type that compares cleanly with the uint wait result and the int error code. I'll rename flag to closeRequested, num to waitResult, ptr to waitHandles, and the terminator index in NTString to terminator. The (nint*) cast on the stackalloc pointer is redundant, so it goes. The comments keep their explanations but drop the literal numbers, since the constant names now carry them.

There are edge cases to preserve. A timeout result still only cancels and leaves closeRequested false, so it surfaces as ERROR_OPERATION_ABORTED and becomes a TimeoutException. Any other nonzero wait result, such as a failure, also cancels without setting the flag. The close check must stay ahead of the aborted check, so a close-driven cancel still reports IOException. GetLastWin32Error must still be read before any other native call. Renaming won't disturb that, but I'll make sure no call sneaks in ahead of it.

Tests should pin the behaviour down. An immediate failure other than pending throws IOException. Completion on the first handle returns the transferred byte count. Signalling the close event yields IOException, not TimeoutException. A short timeout yields TimeoutException. End-of-file reports zero bytes without throwing. NTString should return the text up to the first null, or the whole buffer when there is none.